Two protected fields shared across the battle entity hierarchy are named `bm` and `bn`. One holds whether a unit belongs to the player, and the other holds the team it fights for. These names say nothing, so every soldier, fort, building, wall and monster reads like a puzzle. Readers have to track down the declaration or rely on a stray comment to follow the team and wall logic. Please give both fields clear names that follow the existing member naming style. This is a rename only: gameplay must not change.

In the soldier class, `bm` and `bn` are assigned at the start of `Init` from `bIsPlayer` and `team`. From then on they drive most of the class. `bm` is passed to `m_character.Reset` and `ChangeMaterial`. It gates `InitSkill`, `SetLevel`, the survival-task birth hook and the wave-death callback. It also picks the death effect and feeds `CheckPVPGameOver`, `ResetDeath` and `RemoveCharacter`. `bn` is used for, among other things: choosing between the fort and boss branches, registering and deleting in-wall characters, decrementing `f_uSoldierNum`, and the MP checks on the fort. Both fields sit in base classes. `bm` is declared in the base entity with a trailing comment explaining true/false. `bn` is declared in the sufferer base with a one-word summary. Every subclass writes to them directly.

Nothing is broken in behaviour. The problem is purely about reading the code. Everything around these two fields already uses the `m_` prefix with a type hint: `m_bIsDie`, `m_sModelName`, `m_bIsRun`. That makes `bm` and `bn` the odd ones out. I'll rename them to `m_bIsPlayer` and `m_team`. That matches the convention and makes the comment on the declaration nearly redundant.

There is another option. The sufferer base already exposes `f_bIsPlayer` and `f_ownTeam` getters that simply return these fields, so I could route reads through those properties. I'm not doing that, for two reasons. Every `Init` still has to write the field directly. Also, mixing property reads with field writes across a dozen classes is a bigger, less mechanical change. A straight rename keeps each access identical, so the compiler does most of the checking. The getters themselves still need their bodies updated to the new names.

The rename has to reach everything that touches these fields, since C# will refuse to compile any leftover reference. The affected places include:
- the base entity's `AddViewRange`/`RemoveViewRange`, which read `member.bm` on another instance;
- the sufferer base's three properties;
- the fort init and death logic;
- the building init, including its comment that `bm` copies the team flag and depends on the team being assigned first;
- the wall's init and `OnDie`;
- the monster's init.

There are probably further subclasses too, and a project-wide search is needed to catch them. Two things need care. First, I must check that no derived class already has a local, parameter or field named `m_team` or `m_bIsPlayer` that would shadow or clash. Second, anything that looks fields up by name through reflection or serialization still needs a look, although that seems unlikely for protected members.

Edge cases should carry over unchanged as long as I keep every expression's shape. `CheckInsideOfWall` must still return true when the team is null. The init path must still check the fort before the boss, so fort wins when both are set. The soldier's death must still decrement the team count and set the action limit before the PVP game-over check. Skills must still be created only for player units that are not the team's superman. `DeleteInWallCharacter` must still re-check the ground type. I will also update comments that mention the old names so they don't point at nothing.

For verification, a clean build is the main guard. Beyond that, a battle smoke test should confirm a few things:
- player and enemy soldiers still get the right materials and death effects;
- fort-team units register as in-wall characters and are removed again on death;
- the soldier count drops by one per death;
- PVP end detection still reports the correct side.